The directional attack in AttackAllFieldsInDir, used for example by the nest's laser, goes straight through cover. It hits every entity up to nine tiles out, even when a solid, undamageable entity stands in the way, so hiding behind cover does nothing. The attack should stop at the first tile that blocks it, and it should also stop cleanly where its row leaves the map.

DoDamageInDirection walks from 1 up to, but not including, maxDistance along d and passes each tile's entities to DamageEntitiesOrBreak. That helper's break on a solid entity that takes no damage only leaves the foreach over that one tile. The outer loop knows nothing about it and keeps going, so the player behind cover still gets hit. A null from GetEntities once the row leaves the map is also not handled before the foreach, which probably throws. I'll have DamageEntitiesOrBreak return whether the tile blocks, and have the outer loop break on that or on a null entity array. I keep iterating the rest of the tile instead of returning at once, so damageable entities sharing the blocking tile are still hit. The blocking tile itself takes the damage, and only the tiles after it are spared. That means replacing the inner break with a flag rather than turning it into a return. The class summary and the comments have to say the new behaviour.

A test should put cover between a nest and the player and show no health lost. Then it should remove the cover and the wall at the row's end, fire again, and show the player taking one point of damage with no engine exceptions. That second shot checks both that the cover was what blocked the laser and that the null tile past the map's edge ends the ray without error.